Beam reinforcement design always divides fck by 1.5 and fyk by 1.15, and computes fctd with the same fixed 1.5. The safety factors the user sets in the design settings, the concrete and steel factors of the reinforced-concrete material info, are ignored. A user who changes γmc or γms gets the same bars as before.

Beam design should take γmc and γms from the settings when computing fcd, fyd and fctd, so the required bars follow them. Column design has the same need. The beam's material property should also expose those settings instead of returning nothing.

Right now Dayanimlar builds the beam's design strengths from literals. fyd is the steel's fyk (S420 unless the beam's rebar info names a material) divided by 1.15. fcd is fck divided by 1.5. fctd is 0.35 √fck divided by 1.5. All three are scaled by 1000 to kN/m². The Malzeme property on the beam returns null, so nothing downstream can reach the settings' material info through it either. Because of this, the BETONGUVENLIKFAKTORU and CELIKGUVENLIKFAKTORU a user enters in OptDesign.BetonarmeMalzemeBilgi never reach the bar calculation.

I'll read BaseDefinitions.MainData.mdata.OptDesign.BetonarmeMalzemeBilgi in Dayanimlar. fcd and fctd will come from its Fcd(fck) and Fctd(fck), still times 1000. fyd will keep the beam's own steel, the rebar info's fy or S420's fyk, divided by CELIKGUVENLIKFAKTORU. I'm deliberately not using the settings' Fyd. That is FYK / γms, a single global yield strength, and it would throw away the per-beam steel the code already respects. Es and the cover stay exactly as they are. Malzeme will return the same settings object.

This only works if the settings side is real. BetonarmeMalzemeBilgi currently returns null, so it has to lazily create its instance. The two safety-factor getters and setters need to hold values, and Fcd has to divide by BetGuvFak. Fctd needs a look to make sure it is 0.35 √fck / γmc in MPa, so that defaults reproduce today's numbers exactly. That also depends on the defaults being 1.5 and 1.15. The column design builds fcd, fyd and fctd the same hard-coded way, so it gets the same treatment. Both doc comments should state γmc and γms rather than the literals.

For the test I'll take the existing 6 m, 300×500 C25 beam with 5 cm cover. I'll set CELIKGUVENLIKFAKTORU to 1 and run the design. At midspan I check that Md is still 150 kNm and that the bottom steel drops to 878.4 mm². That is the same compression block of 86.80 mm, with fcd = 25/1.5 MPa, but with bars at 420 MPa instead of 365.2, which gave 1010.1 mm². The factor is global state, so the test must restore 1.15 and close the design in a finally block, or other tests will see the altered setting.